Code outside the commander, including the settlement card menu and the save check, refers to the commander's resource designation mode through different enum types for the same "no mode" value. Every caller should use one type owned by the commander, so they stay consistent.

In the card menu's visibility update, `tool` is true when build mode is on, when `commander.ResourceDesignationMode` is not `ResourceWorkOrder.None`, or when a farm crop is being chosen. The save gate tests the same property against `TopDownActionRPG.Orders.ResourceDesignationMode.None`. Two callers name two different types for one property's "none" value. That is fragile, and it ties UI and save code to order types that probably mean something broader than the commander's tool state. I am giving the commander its own designation-mode enum, and callers will compare against its `None`. I could cast, or keep borrowing an order enum, but both leave the mismatch in place.

Behaviour must not change. `tool` should flip exactly when it did before, so `toolReleasedFrame` still records the frame a tool ends and `HandleEscape` still ignores an Escape on that frame. The property declaration and every other reader or writer of the mode probably need updating, and I still need to check those. A test should check that `tool` is true while a designation is active and false after it clears. It should check that an Escape on the release frame is ignored, and that saving stays blocked during a designation.